In the glyph drawing loop, the local variable holding the current HighLightObject has the generic name `obj`, while the surrounding comments all speak of glyphs. The loop should read as drawing glyphs, so its intent is clear to anyone maintaining the text rendering. Behaviour must not change.

The loop walks `objects` up to `count` and casts each entry to HighLightObject. For each active entry it sets the `UserColour` parameter from its colour and sets `World` from `objects[i].Transform()`. It then draws a two-triangle fan starting at vertex `((subType) * frameCount + frame) * 4`, all between `pass.Begin()` and `pass.End()`. The comments say "each glyph" and "per glyph", but the code calls the item `obj`, so the reader has to match the two up.

I am renaming the local to `glyph` and updating its four uses: the `active` check, the colour, and `subType` and `frame` in the vertex offset. The world matrix line still reads `objects[i]` directly. I'm leaving it alone to keep this a pure rename, though it could use `glyph` too. The `as` cast still gives null for a non-HighLightObject, the same as before. Since the variable is local, nothing outside needs to change, and rendered output should be identical.